In the equipment forge screen, forging a shield is handled as if it were a weapon. The shield gets an Attack main stat and goes into the weapon collection. Shields should be forged with a Defense main stat and kept in the shield collection, the same way weapons already are.

Right now the else branch of the forge confirmation always calls GameManager.instance.userWeapons.ForgeEquipmentSlot and passes StatModifier.ModifierType.Attack along with mainStatStruct. It does this whatever the item's type is, so a shield opened in this selector is forged through the weapon collection and gets an attack modifier. The cause is that the branch never looks at _equipmentItem.userEquipment.type. I plan to check whether that type is EquipmentType.Weapon. Weapons keep the current call. Any other type goes to GameManager.instance.userShields.ForgeEquipmentSlot with ModifierType.Defense.

This is a simple two-way split. It assumes only weapons and shields reach this screen. If more equipment types are added later, this needs a switch, and I should check that nothing else can land here today. RefreshItem and Close still run afterwards for both paths. I also need to confirm that userShields offers the same ForgeEquipmentSlot signature. A test should forge one weapon and one shield and assert that each one ends up in the right collection with the right modifier type.